A test that needs the revolver's muzzle builds the weapon model's particle source by hand, while another test class already has a helper that gives a weapon that same source. The two copies can drift apart, so the test should use the one shared setup.

The test currently takes the revolver model from the resource manager and builds the muzzle itself. It creates a "Muzzle" child at local position (0, 0, 0.5), gives it a ModelAttribute marked ParticleSource, and adds an AttributeHolder to the model that lists it. ActorTests already has GiveParticleSource(weapon), documented as building the weapon model as its prefab held it, with an attribute holder naming where shots leave the barrel. That helper first checks whether the model already has an AttributeHolder. The hand-built version does no such check, so it could stack a second holder if another test had already prepared the revolver in the same world.

I make GiveParticleSource internal instead of private and call ActorTests.GiveParticleSource("revolver") here. I do not copy it into a third place. This matches the wider tidy-up that moves shared menu helpers into the MenuScene class. What still needs a look is whether the helper puts the muzzle at the same offset, since the flash assertions later in the test may depend on where the muzzle sits. The test should still show the flash bursting at the muzzle and living half a second.